The project has to build with an older C# compiler and language level, and without depending on System.Linq. Today several map classes rely on newer syntax: null-conditional event invocation, lambda-based LINQ queries, tuples and object initializers, so the build fails in that setting. I want the map document class, and the other files that use the same constructs, to compile there. Loading a map, the unit-change notifications, coordinate-system settings, listing shape layers and counting exportable layers must all behave exactly as they do now.

The map class pulls in System.Linq for two things: ShapeLayers returns layers.OfType<ShapeLayer>(), and GetExportableLayerCount uses layers.Count with a lambda that checks isVisible and VectorLayer. The DistanceUnits and AreaUnits setters raise UnitsChanged with ?.Invoke. The map loader reads the Name and VerticalDatum attributes of the coordinate-system element, and each layer's Path attribute, by casting the XAttribute to string and falling back to "" with ??. SetCoordSystemWkt and SetCoordSystemName use ?? as well. Apart from ??, none of this is supported by the compiler the project now has to target, so those constructs need an older form.

The simplest fix that keeps behaviour is to write each one out in plain statements. Events become "if (UnitsChanged != null) UnitsChanged(this, EventArgs.Empty)". The attribute casts become explicit null checks on the XAttribute before reading Value. That is exactly what the explicit string conversion did: a null attribute gave null, and ?? turned it into "". I am also replacing the ?? fallbacks with conditional expressions. Strictly, ?? is older than the other constructs, but writing every fallback the same way keeps the file consistent at the lowest common level. Once nothing in the file uses LINQ, the System.Linq using goes. System.Xml.Linq stays, because XElement and XAttribute are still needed to read the map file.

ShapeLayers is the one place where behaviour could drift. OfType is deferred: it filters the live layers list each time a caller enumerates it. A loop that fills a List<ShapeLayer> instead returns a snapshot taken at call time. The order and contents at that moment are the same, and the return type stays IEnumerable<ShapeLayer>. But a caller that holds on to the result, or adds or removes layers while iterating, would now see different results. I still need to look at the callers to confirm they enumerate straight away. GetExportableLayerCount counts with a simple loop and the same condition. The event-raising change reads the delegate field twice instead of once. That only matters if handlers are detached from another thread, which is probably not the case in this UI code.

The same clean-up is needed elsewhere so the whole build works. The map view's selection tuple becomes three separate fields, and its LINQ queries for the drawn layer order and marker polygons become loops. The settings-changed event on layers needs the null-check form. The vector layer collection's OrderBy sort has to become a stable pass per rank, so the map order is kept within each geometry kind. The property converter builds its descriptor list with loops. The image layer's world-file lookup should keep failing with an exception when no world file exists.

Tests should load a map file whose coordinate-system element has no Name or VerticalDatum attribute, and a layer element with no Path. Empty strings should come out, with a missing layer reported rather than a crash. They should check that SetCoordSystemWkt(null) and SetCoordSystemName(null, null) store "". They should confirm that ShapeLayers returns only shape layers in map order. GetExportableLayerCount should ignore hidden layers and non-vector layers. Setting either unit property should raise UnitsChanged exactly once, and should not fail when nothing is subscribed.